The PvP screen stays blank: it shows neither the player's own line nor the offered opponents from the server's reply, so no duel can be picked there. It should list both. A restarted game should still find the same player on the server, and the prize list assertion needs to check the full ranked lines.

Right now every path that reaches STATE_PVP in MainUIHandler drops the ShooterResponse, and PvpState.Reset is empty. The screen therefore has nothing to draw, and duels only happen in tests that fill PlayingSceneParam by hand. I'll pass the response into the state and have a PvpAdapter write the player line ("name rank n score n") and one line per enemy with its rewards. Tapping pvp_enemy01..03 will start a duel against that index through the same UIStartMissionCheck the ready screen uses. When a duel ends, a refresh will pull the new score.

In these menu tests, the prize check should pin the exact ranked opening, "#1 item01 x1000 item02 x10 medal x3" followed by "#2 item01 x500". A loose Contains on "item01 x300" is too weak. I'll add a restart test: register a name, record the player line, call Game.Reset with the data dir, and reload ShooterMain. Tapping PvP again should land in STATE_PVP without asking for a name, probably through the returning-user AddOrUpdateUser(null) path. It should show the same player line and a non-empty third opponent.